Several web pages in IXROLIX keep request-specific data, such as the current user's id, in static fields. That state is shared by every user and request on the server, so one user's session id can leak into another user's request. Request-specific values should stay local to the request that produced them, and static fields that are never needed should go away.

In this page, Page_Load reads Session["WebUID"] into a private static string userid. Because the field is static, it belongs to the page class and not to the request. Whichever request ran last decides its value for everyone. The same class also declares static pr, ds and _iu fields. In the part of the file I'm changing they only look like leftovers, but I still need to check that no WebMethod in the file touches them before I delete them. Sharing a DataSet or a Pr instance across concurrent calls would be fragile in any case.

The fix is to make userid a local inside Page_Load and drop the unused statics. Where a static method actually needs pr or iu, it should create them locally, as RePhanQuyenView does elsewhere. I'm leaving siud static for now because it looks stateless, but that deserves a closer look later. The same pattern has to be fixed across the other pages too. A useful test is two concurrent sessions with different WebUID values, checking that each request only ever sees its own id.